With the shop expansion turned off, the next shop still gets the raised crystal (consumable) target of 400, while the spawn, upgrade and health-pack targets go back to the game's own values. All four targets should return to the game's values, crystals included.

The shop patch saves the game's targets in _gameTargets the first time it runs. It saves only three of them: spawn, upgrades and health packs. Write restores those three. The crystal count, itemConsumablesAmount, gets set to 400 on a separate line and is never saved. So when the expansion is switched off and the saved targets are written back, crystals stay at 400. That is the bug. I'd rather put crystals into the same saved array than handle them with their own save and restore field. That way one capture and one Write cover all four targets, in one fixed order: spawn, upgrade, health pack, crystal. The doc comment on Write has to name that order too.

In the shop test, after the expanded case that sees four 400s, I'll switch "Shop expansion" off and call GetAllItemsFromStatsManager again. Then I assert the tuple is back to (8, 3, 3, 3). I'll switch it back on afterwards so the truck checks that follow still run with the expansion enabled.